When the hub coin/token count panel is hidden during a coin or token rain, the rain particles keep emitting. Hiding the panel should stop any coin and token rain so no stray particles continue or reappear after the panel closes.

In OnHiding, GUIPiece_HubCoinCount resets m_coinRainCurrentCount and m_tokenRainCurrentCount to zero, resets the punch pivots' scale and kills their tweens, and unhooks the button click. It never touches coinRainParticles or tokenRainParticles. If emission was turned on to play a rain, it probably stays on after the piece hides, so particles keep spawning and the counters and the visuals drift out of step.

The simplest fix is to disable emission on both particle systems inside OnHiding, next to where each counter is reset. I get the EmissionModule struct into a local and set enabled to false. The module is a struct, but it writes through to the system, so the local is just how the API is used. I stop emission rather than clearing the system, so particles already in flight can fade out naturally. I still need to check whether the show path or the rain start turns emission back on, and whether a live coin or token rain coroutine might turn it back on after hide. A test should hide the panel mid-rain and confirm that both emission modules end up disabled.